The editable dataset is still written against the old Field shape, which carried a MetaColumn and a raw Cells array. Field now has its own name and holds a column that may be compressed. Loading and saving should keep working, and the names should come through unchanged.

Right now the constructor projects each Field into ColumnData by reading field.MetaColumn.Name for the name and field.Cells for the values. On the way out, the code near the row-resize step builds new Field(column.MetaColumn, rowCells). The Field type now exposes Name and a Column that may be compressed, so both places have to change. On load, I take the name from field.Name rather than from the meta column. I expand the column with Compression.decompress, because the editable dataset needs flat, writable cell arrays. I pass CancellationToken.None, since the constructor has no token of its own. On save, I wrap the resized rowCells in an UncompressedColumn and pass column.Name and column.MetaColumn explicitly. I don't compress here; that is probably left to whoever consumes the fields.

The load projection runs under AsParallel().AsOrdered(), so the decompression also runs per field in parallel, and the column order is still kept. Callers elsewhere are adjusting to related signature changes. InsertCellRange loses storeOldColumnData, and SetCellValuesInRangeColumnWise gains a fourth argument, so I have to make sure this file's definitions line up with those callers. A test should round-trip a dataset whose Field name differs from its MetaColumn name, with both a compressed and an uncompressed column. It should check that the names, the cell values, and a trimmed row count all survive.